The PostgreSQL test class has a connection-string helper that takes a user name, but every test passes "postgres", the superuser that the CI server provides. The unused parameter suggests other accounts are supported when they are not. The helper should be simplified so the tests say plainly that they always connect as postgres, with no change in behaviour.

ConnectionString takes a user argument and passes it to String.Format over DatabaseDetector.ConnectionString, along with PGPORT and PGPASSWORD from the environment. It has two callers: Connect, and the test that builds an NpgsqlConnectionStringBuilder to open the freshly created EpiReports42 database. Both pass the literal "postgres". The parameter adds nothing, and a reader could take it as a hook for non-superuser runs. I fix the user inside the helper and drop the parameter. I don't keep a default parameter value, because that still implies callers might switch users.

The format argument order must not change. The port goes first, then the password, then the user, so the string comes out exactly as it does now. Both call sites change together, and I want to confirm that nothing else in the project calls this private static helper. It is private, so that risk is small. No new test is needed. The existing tests, including the one that connects to EpiReports42 with Pooling off, should still pass against the CI server just as they do now.